The About dialog test is too loose. It only checks that Application.ProductVersion appears somewhere in the version label, so stray or mangled text around the version would still pass. The test should pin down the exact label text, built from the version the About form's own assembly declares.

The current test opens frmAbout from the tray menu and asserts with Assert.Contains that Application.ProductVersion appears in lblVersion. That is a substring check, so a label with extra or mangled text around the version still passes. Under a test runner, Application.ProductVersion probably resolves from the entry assembly, which is likely the test host rather than the assembly that defines frmAbout. I want the exact expected text, built from what frmAbout's own assembly declares.

I'll read AssemblyInformationalVersionAttribute via typeof(frmAbout).Assembly.GetCustomAttribute and assert that the label equals "Version " plus that value. The form presumably formats the label this way, and I still need to check that in frmAbout. GetCustomAttribute returns null if the attribute is missing, so the test would throw rather than fail cleanly. That is acceptable, because the attribute is expected to be present. The file needs System.Reflection imported if it isn't already.